When the random source returns a double just below 1, Nyx's float value can round up to exactly 1. Then Choice can index past the end of the list, and the integer Range can return max. Random helpers should stay within their documented half-open bounds for every input.

Nyx.value casts random.NextDouble() to float. NextDouble is below 1, but a value such as 1 − 1e-12 rounds to 1f. Everything built on value then breaks its upper bound. Choice can pick an index equal to the count. The integer Range, which today floors Range((float)min, (float)max), can land on max. Normal may also go non-finite if it takes a log of 1 − value or similar, so I want to check that too. I'll clamp value to 0.99999994f, the largest float below 1, rather than redraw, so each call still draws exactly one number. Even then, computing min + t·(max − min) in float can round up to max. So the integer Range should floor a float in [0, max − min) and add min as an int afterward.

In the test I'll use a Random subclass whose NextDouble returns 1 − 1e-12. It should pin down that value < 1, that Choice of {4, 5} gives 5, that Range(2, 5) gives 4, and that Normal is finite.